The method that should report the genres of songs a player owns instead returns the genres of songs the player does not own. When nothing matches, it returns null, so callers have to null-check. It should return the owned songs' genres, and an empty array when there are none.

Right now the method builds `ownsIds` from `selectedSongs`. It then fills `otherSongs` with every `Music_song` whose Id is not in that set, and collects genres from those songs into `generesOwned`. So the result is the complement of what the name and callers expect. The comment above the filter even documents the inverted behaviour. When the filtered list is empty, the method returns null. Callers probably treat the result as "genres owned" and iterate it, so a null return is a crash waiting to happen.

The fix is to drop the negation in the `FillData` predicate so only owned Ids match. The null fallback should become an empty `MusicSongGenre` array, and the comment should say so. I keep the existing `otherSongs` variable and `Count>0` check rather than restructuring. A test should check that a player owning songs in one genre gets exactly that genre back. It should also check that a player with no owned songs gets an empty, non-null array. Existing callers that null-check probably still work but need a look.